Excel charts exported through the view model lose their trendline placement and data label positions. The trendline and label settings still use older or wrong names for the chart engine's options. Trendlines should draw behind the series as one line per series group, not per point. Labels set to outside or inside should land outside or inside the data. This keeps exported charts matching Excel.

Today the trendline definition sets display to OverlayDisplay.BelowSeries and detailLevel to DetailLevel.Point. The data label mapping sends Above and OutsideEnd to TextPosition.Top, and Below, InsideBase and InsideEnd to TextPosition.Bottom. The related code shows the engine's options taking other names. Overlays use afterSeries and beforeSeries, and GetOverlayDisplay's comment says the plot list draws afterSeries overlays before the series, so behind the data. Clipping now uses Axis, null handling uses Connected, and legends use Size and Relative. The trendline and label code needs the same kind of update, or it no longer matches what the engine expects.

I am setting the trendline to afterSeries so it keeps drawing behind the data. I am also setting detailLevel to Group: a trendline is one fitted line per series, not something computed per point. For labels, the spreadsheet positions describe outside or inside the data point. Outside and Inside say that directly, where Top and Bottom only fit vertical bars. I am updating the comment so it says InsideEnd and InsideBase map to Inside. The other branches stay as they are: a position value of 0 and Left still go to Center, BestFit keeps its own handling, and positions not listed stay Auto. Tests should check the trendline's display and detailLevel values. They should also check each listed label position against its new value, and that an unlisted position still comes out as Auto.